The optional parameters of the UI test helpers have names that say nothing about what they do, such as applyFPS, addFPS, safe, refreshSize and analytics. Suites that call them by name are hard to read and easy to get wrong. Callers should be able to name these options for their effect: whether to wait for the swipe animation to finish, how long to delay after a swipe, how long to wait before a click times out, and whether time scale is ignored.

In this suite, two calls to Interact.SwipeCell pass applyFPS: false, and one call to Interact.ObsoleteWaitClickAndDelay passes addFPS: 20. In the other suites, the same SwipeCell flag is called safe, its float is called refreshSize, and Wait.ObjectEnabled takes analytics. These names do not match their effect. In the first swipe here, several waiters for the "Enchanting" animation state are started before the swipe and awaited after it. In the wishing-well swipe, a sound waiter is started before the swipe, and Check.AnimatorStateStarted and the wait on that sound waiter follow it. Both only work if the swipe returns without waiting for its animation, so the flag really means waitForAnimComplete. The 20 passed to the click helper appears to be a timeout and not a frame-rate value, though I still need to confirm that against the helper's signature.

I am renaming the parameters in the helpers rather than adding wrapper overloads, because two parallel spellings of the same option would keep the confusion alive. The catch is that every named call site in every suite has to change with the helpers, or the suites stop compiling. Positional calls such as SwipeCell(..., true, 1) keep working, so the parameter order must stay the same. The values stay the same, so the tests should behave as before. A compile of all suites, plus a run of these Enchanting and wishing-well checks, should confirm that the non-waiting swipes still let the animator checks observe the start of each state.